The test of `ISCameraBase.CreateDriver` runs in the shared test domain, after a class-wide static constructor has already called `Wall.InstallHere()`. If another test has already pulled the AxisMediaControl driver assembly into that domain, the test passes without proving that a driver can be found and loaded by name from disk. I want the test to prove three things starting from a clean state. The short name and the full type name must both produce the Axis camera, with its WinForms viewer initialised as a Panel. An unknown vendor name must produce null.

Today a static constructor on `VideoCommonTests` calls `Wall.InstallHere()` once for the class. The driver test then calls `ISCameraBase.CreateDriver` three times in the test runner's own AppDomain. It checks the type's full name and assembly name, checks that the full-name result has the same type, checks that `VideoViewerWinForms` is non-null, and checks that "NoSuchVendor" yields null. The weakness is isolation. Assemblies stay loaded in a domain for its lifetime, so if any earlier test touched the Axis driver, the name lookup could succeed on something already loaded. The test would then never exercise the probing and loading path. The static constructor also puts install state into the class as a whole, not into the one test that needs it.

I'll create a fresh AppDomain whose ApplicationBase is the directory of the assembly containing `Wall`, so the driver DLL can be probed from there. Inside it I'll create a small public `MarshalByRefObject` probe that calls `Wall.InstallHere()` itself, since statics are per-domain, and then calls `CreateDriver` for each name. The probe returns plain strings: assembly name, type full name and the viewer's type name, or "null". Camera objects can't usefully cross the domain boundary, and marshalling them would drag the driver assembly into the test domain. The domain is unloaded in a finally block so a failing assertion still cleans up. With the static constructor gone, the other tests in this class probably need a look, in case any of them relied on `Wall.InstallHere()` having run.

The test should pin down one result array. The short name and the full name must both give exactly "AxisMediaControl.Driver: CaldaVan.AxisMediaControl.Driver.AxisMediaControlCamera, viewer Panel", and the unknown name must give "null". Naming the viewer type is stronger than a not-null check: it shows that Init ran and built the expected WinForms control.